The quick-connect history keeps twice as many entries as the configured maximum, so a user who sets the limit to 10 ends up with up to 20 remembered hosts. The history should hold no more entries than the configured maximum, so the setting means what it says.

In QuickConnectManager, adding a host removes any earlier copy, inserts it at the front, and then trims from the end while the count is greater than QuickConnectMaxItem * 2. The comment above the loop states this doubling on purpose, and so does the doc comment on OptionExtension.QuickConnect. The fix is to compare against QuickConnectMaxItem directly. I am keeping the trim-from-the-end loop because it already drops the oldest entries first. Both comments need updating so they describe the new limit.

The existing test encodes the old behaviour, and its name says so. I will rename it and raise the maximum to 3. The history is fed h1, h2, h3, h4, h2 again, h5, h6 and a blank name, then reloaded. The test should check that the result is exactly h6, h5, h2: newest first, with the repeated h2 moved up instead of duplicated, and with the blank host probably ignored, as it was under the old expectation. Three is the exact cap, so the test shows the list is never trimmed below the maximum or allowed above it.